Each test that starts the app in the same test process inherits the in-memory state an earlier test left behind: the logged-in user, cloud sync, favourites, read marks, theme and so on. Tests work around this by resetting pieces by hand, and those resets are easy to miss. Starting the app should behave like a freshly launched process with empty managers, so tests can't leak into each other.

Today the host clears App.LaunchPushInfo and App.LaunchSchemeInfo and then calls Phone.Start. The static state in CoreInfo, TickerManager, CloudManager, FavouriteManager, AnnouncementManager, MarkAsReadManager, AdManager, WelcomePage and ThemeManager survives from the previous test. So callers do things like CoreInfo.SetUser(null, null), CloudManager.DisableCloud() or App.Instance.LoginSuccess(null, null) before they begin. I want one place that makes the process look new. That place re-initialises Android storage with a fresh Context, so the managers' files probably land in the new data folder. It then nulls every static field of those types that is neither const nor readonly, and reruns each type's static constructor. Reflection only runs a type initializer once per process; TypeInitializer.Invoke won't repeat it. So I emit a DynamicMethod that calls the .cctor directly, with skip-visibility on the type's module, and invoke that. Readonly statics are skipped because writing them is unreliable. Any that hold mutable collections would still carry state and need a look.

With this in place, the manual resets in the other tests can go. A test should pin down that a user logged in by one test is gone when the next AppHost starts. It should also show that the welcome page appears again and that cloud sync starts off.